The server hardcodes its world raycast layer mask in several places, each written differently: a bare -309, ~308, and an explicit bit-shift expression. A radians-to-degrees factor is also a bare literal. I want one named definition for the mask so these sites cannot drift apart.

In the spotting code, `Blocked` tests line of sight against `Occluders = -309`. The "moving" check converts `AngularVelocity.y` to degrees with a bare 57.29578f. -309 is the same value as ~308, which the shell terrain raycast uses. 308 is bits 2, 4, 5 and 8, which is exactly the bot map's `~((1 << 2) | (1 << 4) | (1 << 5) | (1 << 8))`. Its comment reads "everything but Ignore Raycast, Water, UI and layer 8". So all three sites agree today, but nobody can tell that by reading them. If one layer changes, the others would quietly diverge, and spotting, ballistics and bot navigation would then disagree about what is solid.

I'll add a shared `GameLayers.WorldMask` and use it at all three sites. It has to be a true `const int`, not static readonly, because `Occluders` is itself declared `const`. The bit pattern must stay identical so behaviour does not change. For the degree factor, `Mathf.Rad2Deg` is the same 57.29578f, so the 1° threshold is unaffected. A test should assert that the shared mask equals ~308, and that a spotting ray still passes through colliders on layers 2, 4, 5 and 8 while being blocked by default-layer geometry.